The home page action wizard code is split across two namespaces that differ only in letter case: some parts live under `...Wizards.HomePageAction` and others under `...Wizards.HomepageAction`. Because of this, references between the two halves of the same wizard are confusing. They need extra imports, and the folder, the namespace and the neighbouring code do not agree. All of the wizard's pages, panes and helpers should sit under one `HomepageAction` namespace. The wizard's behaviour and the designer forms must stay exactly as they are.

`SelectActionPageContent` and its designer half are declared in `Daldalio.Adaxes.Web.UI.Configuration.Forms.Wizards.HomePageAction`, with a capital P. So are `ObjectSelectionPagePane`, `ViewObjectsViewCustomizationPagePane` and the DN editor validator. Other code for the same wizard already uses `HomepageAction`; at least one file imports `HomepageAction.Common`. C# namespaces are case-sensitive, so these are two unrelated namespaces that only look alike. Code on one side needs an explicit using or a fully qualified name to reach types on the other side. That is easy to get wrong, and it is not obvious from reading which spelling a given file needs.

I am settling on the lowercase-p spelling `HomepageAction`. The sibling code already uses it, and renaming the smaller set of files touches less. The alternative is to rename everything to `HomePageAction` so it matches the type names `HomePageActionType` and `IHomePageActionWizard`. That would push the churn into code that is already consistent. I am also deliberately not renaming those types. They are referenced widely, and renaming them is a separate decision from fixing the namespace.

The designer file is the tricky part. For each action radio button, the Windows Forms designer serialized `Tag` as a fully qualified enum value, for example `Daldalio.Adaxes.Web.UI.Configuration.Forms.Wizards.HomePageAction.HomePageActionType.CreateNew`. After the namespace changes, every one of those references has to be rewritten by hand to the new prefix, or the partial class will not compile. This covers CreateNew, Modify, Copy, ResetPassword, ChangePassowrd, EnableAccount, DisableAccount, UnlockAccount, Move, AddToGroup, RemoveFromGroup, ManageGroupMembership, Delete, CreateMailbox, SendSms, CustomCommand and LinkToURL. The `ChangePassowrd` member name is misspelled, but it is the enum's actual member, so I keep it as is. Fixing it belongs with the enum, not here. The two partial halves of each class must end up in the same namespace, or they become two different classes. So the code-behind of `SelectActionPageContent`, `ObjectSelectionPagePane` and `ViewObjectsViewCustomizationPagePane` change alongside their designer files.

Once everything sits in one namespace, the `using ...HomepageAction.Common` import in the file that had it probably becomes redundant or stale, and I drop it. I still need to search the rest of the project for `HomePageAction.` references: wizard construction sites, and places that cast `Tag` back to `HomePageActionType`. I also need to check `.resx` files or any designer metadata that might carry the old type name. While these pane classes are open, they are also picking up an `OnBeforeShow` handler. `ViewObjectsViewCustomizationPagePane` is getting a parameterless constructor that chains to the wizard one with null, so the designer can instantiate it. Any code that uses `_wizard` then has to tolerate it being null at design time.

On edge cases: nothing changes at runtime as long as each `Tag` still holds the same enum member. The selection logic presumably reads the checked radio button's `Tag` and casts it. A stale or mistyped prefix would fail at build time, not silently. Persisted configuration could be a concern if it ever serialized the full type name including the namespace, so that needs a quick look. Enum values saved by name or number are unaffected.

For verification, the build itself is the main check. Beyond that, a test should confirm that each radio button on `SelectActionPageContent` still carries the expected `HomePageActionType` value, and that selecting each one yields that action. Opening the forms in the designer would confirm it can load them. That matters in particular for the pane that gains the parameterless constructor.